Each view model that watches a native direction model, such as the helix manager, needs a separate static callback. That callback casts the owner from the observer and raises "Direction". The boilerplate repeats across many view models and is easy to get wrong when copied. Wiring an observer to a property-changed notification should be a short, local statement.

The helix manager view model registers its direction observer through Module1.NewObserver. It passes &manager->GetDirection()->Model, this, and a pointer to a static OnDirectionChanged. That static method calls Module1.ReadObserverOwner(observer), casts the result back to WireframeHelixManagerViewModel and raises "Direction". The same shape is repeated in the spline blended, cylinder, cone, block, spiral and line view models. Each copy hardcodes its own class name in the cast, so a copy-paste slip would only show up as a bad cast at runtime.

I want a Module1 helper that takes the model pointer and a managed Action and keeps the delegate alive with the observer. Then each constructor can pass a lambda that raises the property, and the static callbacks go away. I keep storing the result in m_pDirectionObserver. Whatever code destroys observers at present probably still works, but I need to check it against the helper's return type. Tests should confirm that a change to the direction model still raises "Direction" once, and that disposing stops further notifications.